Tidy up two small readability problems in CategoryButtonManager without changing behaviour. When a layer-match button is created, its parent is set through an explicit cast to Transform that appears to add nothing. In the loop that builds the layer-match model buttons, each wrapper is held in a variable named "temp", which says nothing about what it is and makes the nearby comments harder to follow. Both should read plainly.

In CreateLayerMatchButton, the instantiated button's transform is parented with SetParent((Transform)buttonKeeper). Elsewhere in the same class, modelButtonKeeper goes to SetParent with no cast. That suggests buttonKeeper is probably already a Transform, or a type such as RectTransform that converts to it implicitly, so the cast is noise. I still need to check buttonKeeper's declared type before dropping the cast. If it turns out to be something like a GameObject, the cast would not compile either, so it is most likely already a Transform subtype.

The model-button loop builds a LayerMatchModelWrap called temp, instantiates the button, and parents it under modelButtonKeeper. It then starts the LoadImage coroutine with the current index and adds the wrap to modelButtons. The comments explain why the ordering works: the coroutine yields on the request first, so the wrap is already in modelButtons by the time LoadImage looks it up by index. They refer to "temp", which hides the meaning. I am renaming it to modelButton and updating both comments so they stay accurate. I am keeping the statement order exactly as it is, because the coroutine's lookup depends on it. Nothing outside this method refers to the local, so no other file changes. There is no behaviour to test beyond confirming that the project still compiles and that buttons appear and load their images as before.